Two spots in the threshold and agent-stepping code keep single-use temporaries that add nothing: a polyline built under one name and then copied to another, and a target point held only to measure one distance. Tidy them up without changing behaviour, so the code reads more plainly.

In the threshold block, createThreshBound is built from system.Environment.Bound and gets the bound's center raised by 1 in Z appended. Then it is simply assigned to threshLimitPline, which feeds the BoundingBox threshLimit. The second name adds nothing. I'll build threshLimitPline directly and append the point to it. Since Polyline is a reference type, the old assignment was only an alias, not a copy, so the box comes out the same. In the step logic, target1 holds target.GetTargetPoint() only to compute d. I'll call DistanceTo on the call result inline. GetTargetPoint is still called exactly once there, so any side effects or cost stay the same, assuming target1 isn't used later in that method. That needs a quick check before I drop it.

Nothing else depends on these locals, so no other code has to change. A test should pin down that threshLimit's extents and the reach test stay the same. For example, with StepSize 1 and LengthTol 0.01, a target at 0.995 is still not treated as reached.